In the signal analyzer form, the waveform and spectrum graphs should split the space below the toolbars evenly, and they often don't. When the form first opens the split is wrong, and the graphs can end up unequal or not filling the client area. The two panels should share that area in equal halves when the form opens and after every resize. Minimizing, or hiding both graphs, should leave the layout alone.

Today FormAnlSeñales_Resize adds up the heights of whichever of P_Espectro and P_FormaDeOnda are visible and gives each panel half of that sum. The Load handler averages the two heights in a similar way, but its second line reads P_Espectro's height after the first line has already changed it. The cause is that both read the panels' own heights, and while the form is opening those heights are not laid out yet, so the sum has nothing to do with the space that is really there. The sum also drifts: once the panels are halved, later resizes keep re-splitting old heights rather than the form's. I'll take the height from the form itself instead: ClientSize.Height minus P_Toolbars.Height minus S_Horizontal.Height, as long as either panel is visible. Load then just calls the Resize handler, so the rule lives in one place.

Edge cases: when minimized, that difference can be zero or negative, so the exit condition has to become Alto <= 0, not = 0. With both panels hidden, Alto stays 0 and the handler exits. An odd height gives the same CInt(Alto / 2) to both panels, with banker's rounding. FormAnlEspectral has the same pattern with P_Cascada, so it needs the same fix. A test should open each form, both at its initial size and after setting a new ClientSize. It should assert that both panels sit inside the client rectangle, one above the other, with heights no more than 1 apart.